The market-signal projection used by AutoTrade names its direction variable `eurBenchmark`. The name misleads readers: the value is only the sign of last minus open, with a flat market counted as rising. It is not a EUR benchmark, and it drives both the BULL/BEAR label and the validity check. A nearby comment also points to a spec section that readers cannot easily follow. Please rename the variable so it describes what it holds, and trim the comment. Behaviour must stay exactly the same.

In the signal projection I compute `last >= open ? 1 : -1` and store it in `eurBenchmark`. The comment above it already says this is market direction, with a flat market counting as rising. The same value is then used three times. It is compared with the sign of `relativeStrength` to pick EUR or USD. It is checked against `refresh.Direction` in the validity condition. It also chooses "BULL" or "BEAR" for the returned `Signal`. Nothing about it is specific to EUR. The name makes the currency line look as if it compares EUR against EUR, which is confusing. I'm renaming it to `direction`, which matches both the comment and `refresh.Direction`, the field it is compared with.

This is purely a rename. The `>=` comparison stays as it is, so a flat market still reads as rising. The EUR/USD choice and every term of the validity check also stay the same. That covers positive prices, non-null and non-zero relative strength, and matching direction and currency. I'm also removing the "(SPEC-0018 §5)" citation from the capacity comment and keeping the explanation itself. A bare section number adds no meaning for someone reading the code.

Related files get similar readability edits. One example is a variable in the opportunity engine that holds an expiry time but was named `age`. The rename here is local to one method, so there is no wider impact to check. Existing tests should pass without changes. If coverage is thin, a test should still pin down a few cases. Equal last and open should give BULL. Negative relative strength with a rising market should give USD and "US". A refresh whose Direction disagrees should be projected as unavailable.